The level-loading code has misspelled method names, LoadVerticles and SetLeveLoadMonitor, along with throwaway locals and unclear names such as getOrigin, anArray and r. This makes the code harder to read and search. Fix the spelling, give variables meaningful names, and drop pointless temporaries. Behaviour must stay the same.

In this base class, LoadVerticles fetches the part's XML through LoadDoc(GetPartFileName(partName)) and deserializes it into a List<Vertices> with a DataContractSerializer. Any exception is swallowed, and the method then returns null. It passes through single-use locals (filename, data) that add nothing. The XML loader also copies doc.Root into a local `root` just to iterate its elements. I'll rename the method to LoadVertices and inline those temporaries. The try/catch and the null-on-failure contract stay as they are, because the caller treats null as "trace the shape from the texture and save it."

The rename is protected, so every caller and subclass has to follow. The derived level class calls it from the part loader, and that call site changes with it. SetLeveLoadMonitor becomes SetLevelLoadMonitor there too, and its callers probably need updating. No test pins down the method names. What matters is that a missing or malformed vertices file still yields null and causes the texture to be traced, and that a valid file round-trips to the same vertices.